The progress calculations in the nodes worker and the quadripoles worker wrap an expression that is already a double in a second, redundant cast to double. It makes the lines harder to read. The two percentage computations should be cleaned up without changing the values reported to the progress bar.

In both background workers, iPercentComplete is computed as Done cast to double, divided by the list count cast to double, multiplied by 100.0 and passed to Convert.ToInt32. Around that division sits an extra (double) cast. The quotient of two doubles is already a double, so the outer cast does nothing and only adds parentheses to read through. I could also drop the cast on the denominator, since dividing a double by an int still promotes to double. I prefer to remove only the redundant outer cast. Keeping both operands explicitly double makes the intent obvious and matches the existing comments about the percentage rule.

The arithmetic is unchanged. With 12 electrodes and Done = 3 the result is still 25, and with 200 quadripoles and Done = 50 it is still 25. Rounding through Convert.ToInt32 behaves as before. The comments say the quadripole loop only runs when its list has items, so a zero count is not a concern there. A simple test could pin the reported percentages for those sample counts to confirm nothing shifts.